The document window code has a few spots that are harder to read than they need to be. One local is named `open`, but it actually answers whether the document is a quotation. The "is it already saved?" helper uses a `? true :` conditional where a plain boolean would do. An event handler spells out a fully qualified WPF type name for no reason. This is part of a wider tidy-up across the windows. Behaviour must stay exactly the same, and the code should say what it means.

In the status-refresh code, `open` holds `_doc.Kind == DocumentKind.Quotation`. It gates `AcceptButton`, `DeclineButton` and `ConvertButton`. The name suggests an open or unfinished state, which is easy to confuse with `live` (not void) or with a Draft status. I'm renaming it to `isQuote` so each condition reads as what it checks. I'm renaming rather than inlining the comparison because it is used three times, and the named local keeps those lines short.

`EnsureSaved` currently reads `_doc.Id > 0 && !_dirty ? true : Save()`. That is equivalent to `(_doc.Id > 0 && !_dirty) || Save()`. Short-circuiting keeps the important property: `Save()` runs only when the document is new or dirty. Its result is still what gets returned. I'm adding the parentheses for readers, even though `&&` already binds tighter than `||`.

`LineDetails_Changed` names `System.Windows.Controls.TextChangedEventArgs` in full. I'll shorten it to `TextChangedEventArgs`, which probably resolves through the usings already in the file, but I need to confirm it compiles without an ambiguity. The same cleanup is going on in the reminder and order windows, so this file should match them.

Nothing should behave differently, so a test only needs to pin the existing behaviour:
- the accept, decline and convert buttons appear only for live quotations (convert also needs an `Id > 0`);
- `EnsureSaved` returns true without calling `Save` for a saved, clean document;
- `EnsureSaved` calls `Save` and returns its result otherwise.